The footer controller hooks up hardware and game-control input for the paytable, lines increase/decrease and bet increase/decrease buttons through its own private helper. Press handlers on those same buttons already go through shared button-level calls such as AddBtnPressHandlers. This leaves two ways of wiring the same buttons, and the footer keeps a private copy of logic that belongs with the buttons. The footer should use the shared button-level mechanism for game-control bindings too. Each button must stay bound to the same GameButton as today.

Right now the footer setup calls a local AddGameControlHandler(button, GameButton) for five buttons. PaytableButton maps to GameButton.Options, LinesIncreaseButton to GameButton.IncereaseLines, LinesDecreaseButton to GameButton.DecreaseLines, BetIncreaseButton to GameButton.IncreaseBet, and BetDecreaseButton to GameButton.DecreaseBet. The same buttons already get their press handlers through AddBtnPressHandlers, which is called on the button itself. The game-control hookup is the odd one out. It also ties the binding logic to this class, so other places that need the same behaviour can't share it.

I'll switch each call to the button-level form, footer.X.AddGameControlHandler(GameButton.Y), and keep every GameButton value exactly as it is. That includes the unusual IncereaseLines spelling, since it is the existing enum member name. The button-level method has to exist with the same semantics as the local helper. I believe it already sits next to AddBtnPressHandlers, but I still need to confirm that it does exactly what the private helper does. After that, the private helper in this class is probably unused and can go. I'll check that nothing else in the file still calls it before removing it.

Null handling needs a look. SkinButton is guarded by a null check, but PaytableButton is passed along with no guard. The lines buttons sit inside their own blocks, probably guarded by null checks. With a method called on the button, a null PaytableButton reaches the method as a null receiver rather than a null argument. Whether that throws depends on the implementation, so I'll compare the two paths. A test should check that each footer button, once set up, reacts to its matching GameButton input: Options, IncereaseLines, DecreaseLines, IncreaseBet and DecreaseBet. It should also check that every button is still added to _controls as before.